Watch detection crashes with an IndexOutOfRangeException when a device ID does not have the usual '#'-separated form, such as a PnP ID with backslash separators. Such watches should still be detected with a sensible short ID. Detection should also release every WMI resource it uses.

The DorlerenWatch constructor splits the device ID on '#' and takes the fifth part blindly, then cuts it at the first '&'. Any ID with fewer than five '#' parts throws, and a single odd device breaks DetectWatches for every watch. A backslash-style ID such as USBSTOR\DISK&VEN_D\0003A4&0 holds the serial in its last segment. So when there are five or more parts, I keep the current behaviour. Otherwise I take the text after the last backslash and apply the same '&' cut. If there is no backslash, LastIndexOf returns -1, so the whole ID is used, and nothing throws. I prefer this over catching the exception, because that would drop the watch or leave its ID empty.

In DetectWatches only the collection is disposed, so I also dispose the searcher. This runs only on the normal path; I am not adding using blocks. The existing test that expects IndexOutOfRangeException has to change. It should assert that the backslash ID yields "0003A4" while the '#' IDs still parse as before.